Two problems in the SQL Server tooling. Creating a database fails when the name contains spaces, hyphens, a reserved word or other characters that need quoting. Listing a user's roles outside Azure returns nothing, or the wrong roles, when the user's name differs from its login name. Both should work for any valid name.

The create-database routine builds its statement by formatting the raw name straight into "create database {0}". Anything that isn't a plain identifier breaks the statement. I'll wrap the name in square brackets and pass it through EscapeIdentifier first. I still need to confirm that helper exists in this file and doubles any closing bracket, so a name containing "]" still yields one valid identifier. I prefer bracket quoting over a separate name check because it accepts every name SQL Server itself allows. A test should create a database whose name has a space, and another whose name has a "]".

In GetUserRoles, the non-Azure branch reads sp_helpuser and keeps rows where column 2 matches the user name, ignoring case, taking the role from column 1. Column 2 is probably the login name, not the user name. So the filter only works when login and user names happen to match. Column 0 should hold the user name, so I'll compare against that. The summary comment names the column, so it changes too. Roles keep id -1. A test should use a user whose login name differs and check that its roles come back.